When the update check builds its temporary XML request file and anything fails partway through, the writer is never closed. That failure could come from reading or saving the UpdateId user setting, from a bad extended property key, or from an assembly lookup. The file handle on the temp file stays open until the garbage collector gets to it, which can lock the file and leak the handle in a long-running app. The writer should always be closed, whether the XML is written successfully or an exception escapes. The request content and the rest of the update flow must not change.

Right now the method gets a temp path from Path.GetTempFileName and opens an XmlTextWriter on it. It then reads or creates the UpdateId through UserSettings and writes the update element with name, version and updateid attributes. It adds an optional properties element built from extendedProperties, then a versions element holding an oncourse entry, and calls xtw.Close at the end. That Close sits on the straight-line path only. Several calls in between can throw. WriteAttributeString throws on an invalid name, and an extended property key could easily be one. UserSettings could fail on I/O, and asm.GetName could also fail. Any of these leaves the writer and its underlying file stream open.

The fix I want is to wrap everything after opening the writer up to writing the last end element in try/finally, with xtw.Close in the finally. A using block is the other obvious choice. Close and Dispose do the same cleanup here, though, and the code already calls Close explicitly, so try/finally keeps the existing call and is the smaller step. I'm moving the Assembly.GetEntryAssembly call up before the writer is created, because asm is needed after the block for asm.CodeBase. Declaring it outside the try keeps it in scope there. It also means that call happens before any file handle exists.

Edge cases: if the writer constructor itself throws, no handle exists and the finally never runs, which is correct because the writer is created before the try. If an exception occurs mid-write, the temp file is left with partial content. The finally only releases the handle and does not delete the file, so cleaning up the temp file stays out of scope here. The XML content and element order stay exactly the same, so whatever reads this file later needs no change. Nothing else in the method after the block should need to change. It still uses tempPath and asm as before.

A test should check that the generated file still contains the same update, properties, versions and oncourse structure. It should also pass an extendedProperties entry whose key is not a valid XML name, expect the exception, and then confirm the temp file can be opened for exclusive write or deleted right away. That shows the handle was released.